The gunner sits in the select grid as the locked fighter, so no player can pick it. Its tests work around this with a helper that builds the gunner by hand mid-battle, puts it on P1's side and turns device 0's inputer to it. Those tests therefore skip the normal select-and-enter flow. The gunner should be a normal pick that either player can choose. The grid should still keep a locked slot that cannot be picked, so the locked-fighter behaviour stays covered. The gunner's shooting and recoil tests should then run through an ordinary picked fight.

Today `Fighters.Gunner(x)` calls `CreatePlayerPawn(8, …)`. It then forces the pawn's team to P1 and its rival to P2, creates its weapon, prepares it, sets up its skill and warps it to x. Finally it swaps device 0's `garterexPawnInputer_Player` over to it and shows the born effect. All of this exists because fighter 8 is marked `locked: true` in the play setup, so the select screen never hands it out. With the gunner made pickable, and a separate "Locked" fighter added after it to hold the locked slot, this helper has no reason to exist and I can delete it. The locked fighter still needs a Skill0, so it reuses the monkey's jump skill.

In the shoot test I change the fight to `Fight(7, 8)`, so P2 is the gunner. The hook, the fill and the asserts then move from the spawned gunner to P2, and the Confirm press moves to player 1. The recoil check, `-shot.normalized * 7.5f`, depends only on the shot's direction, so it should hold from P2's side too. The lightning and bar-boom half of the test stays on P1 and is unchanged. The ball test elsewhere becomes `Fight(8, 6)` with P1 as the gunner.

Picking index 8 needs the select helper `Pick` to reach the third row. I plan to make the horizontal moves first and then add `i / 4` presses of Down. My guess is that moving down first from a far column could land on a row too short to hold that column. After picking 7 or 8, the cursor's next slot is either off the row's edge or the locked 9, so the second pick steps Up, as 7 alone did before.

The locked test now reaches the locked fighter with Down, Down, Right. It should still pin down three things: the cursor lands on `Locked`, the lock renderer shows, and the icon is in the Lock state. I still need to check that the `Locked` index the test compares against now points at the new slot.